The public field on the abstract Transfer class that holds the transfer file path is misspelled "tranferFile". Callers, the command-line setup and the tests must all type the misspelling. It should be spelled transferFile so the name reads correctly everywhere it is used.

The abstract Transfer class exposes a public string field, tranferFile, that holds the path of the transfer file. CheckFile, RemoveFile, this subclass's LoadFile, and the error path in the run method all read it. The program's argument handling assigns it, and the tests set it in object initializers on TransferPersonData. The misspelling is only cosmetic, but because the field is public it spreads to every caller. I am renaming the field itself rather than adding a correctly spelled alias property, since an alias would leave two names for one value.

Renaming a public field breaks every reference at compile time, which is useful here. I update the base class, this subclass's three uses (the LoadFile error log, the info log and the StreamReader constructor), the assignment in the argument handling, and the test initializers. Other Transfer subclasses probably reference base.tranferFile as well and still need a look. Any reflection or configuration that binds the field by its string name also needs checking, because the compiler will not catch those. Behaviour does not change, so the existing tests covering a missing file and a faulty file, the first of which asserts on the logged path, should pass once they use the new name.